A few methods in the chat server client class have accumulated clutter: an unused result object in ChatCreateGroup, redundant parentheses in a ternary, throwaway local variables in the IP/address lookup callback, and intermediate strings in the city-code parsing that exist only to be passed straight to a deserializer. This makes the code harder to read and produces compiler warnings about unused variables. I'd like these spots tidied so they read plainly, with behaviour left exactly as it is: the same values returned, added to lists, and parsed.

In the contact-top method the type expression wraps `(int)ChatType.Normal` in an extra pair of parentheses that does nothing. In ChatCreateGroup, `msrr` is constructed at the top and, as far as I can tell, never used. I still need to check the rest of that method to confirm it isn't referenced further down before I drop it. The IP lookup callback declares `ip1` and `adress1`, then assigns each one inside its own conditional using the self-assigning `(x = ...) != null ? x : ""` pattern, and only after that appends them to `list`. That is exactly null-coalescing to an empty string.

My plan is to replace it with `jo.CheckGetValue("ip") ?? ""` and the same form for "address", passed straight to `list.Add`. The order of adds stays ip first, then address, and the return value still checks `CheckGetValue("ip") == null` on its own. I'm leaving that second call alone so the return semantics don't move. In the city parsing, `citys` and `districtsMdl` are just the `ToString()` results handed to `JsonConvert.DeserializeObject<JObject>`, so I'll inline both. The null checks on `cityData["city"]`, `cityJson[city]` and `districtJson["v"]` stay where they are.

I'm choosing inlining and `??` over a broader refactor, such as a helper for the nested JSON parsing, because the request is tidiness without any behavioural risk. Edge cases I'm keeping in mind: a missing "ip" or "address" key must still produce an empty string in the list rather than null, and a missing city key must still skip district parsing. A test should feed the callback JSON with and without those keys and assert both the list contents and the boolean result. It should also feed city data with a missing "city" entry and a missing "v", and confirm `city_code` comes out the same as before.